The system configuration view hard-codes the default backup folder "D:\\数据库备份" in three separate places: saving with an empty box, the "默认" link, and opening the folder. If the default ever changes, these copies can drift apart from each other and from the rest of the system. All three should use one shared default.

Right now the literal "D:\\数据库备份" is repeated three times in this view. Save writes it to SystemService.BackupFolder when the trimmed box is empty. DefaultFolder_Click puts it into BackupFolderBox. The open-folder handler falls back to it before creating and opening the directory. The comment in the save path already says the empty-box fallback should match what the "默认" link fills in, but that only holds as long as every copy of the string is edited together. I'll make all three read SystemService.DefaultBackupFolder. The service owns BackupFolder, so its default belongs there too, and other callers can use the same value.

That member isn't among this view's edits, so I still need to check that SystemService exposes DefaultBackupFolder and that it holds the same path. Otherwise the visible behaviour changes. A test should check three things against that one value: saving with an empty or whitespace-only box stores it, the link fills the box with it, and opening with an empty box targets it.